Requests that carry the terminal configuration (CargaExtraCaRequest and the other carga requests with a cfg_Tpv field) cannot be read back from JSON, because that field is declared as the IConfigTpv interface. They should round-trip with the configuration intact so the receiving side can use it.

Today CargaExtraCaRequest has a single constructor taking int codigoLocal, int centroVenta and IConfigTpv cfg_Tpv. Its parameter names match the JSON keys, so Newtonsoft picks it for deserialization. For cfg_Tpv, though, it only knows the declared type IConfigTpv, and it cannot create an instance of an interface, so reading the request back fails. The serialized content itself is probably fine, since the runtime object's fields get written. One option is to turn on type-name handling or write a custom converter. That is more invasive and changes the wire format. A cleaner fix is a second constructor, marked [JsonConstructor], that takes the concrete Config.ConfigTpv. Newtonsoft then builds that type and assigns it to the interface field. I keep the IConfigTpv constructor so existing callers compile unchanged.

The same problem exists in CargaExtraCuRequest, CargaGrupCaRequest, CargaGrupCuRequest and CargaCodBarrasRequest, so each gets the same pair of constructors. Their doc comments need updating to match. One edge case to keep in mind: a caller passing a different IConfigTpv implementation still serializes, but it always comes back as a ConfigTpv. A test should build a ConfigTpv, serialize each request with GetContent, read it back with Deserialize, and check that fields such as CentroVenta or CodigoLocal survive.